The player's ShareWeChat always reports success to Lua through OnShare, even when the image path points at nothing. Sharing a missing file should report failure (OnShare 0) so Lua scripts can react, while sharing an existing image still reports OnShare 1.

The test ShareAndScreenRecordingReportTheirResultToLua shares the hardcoded '/tmp/shot.png' and expects "OnShare 1". That file probably does not exist on the machine running the test. So the expectation only holds because the share path reports success without checking anything. Once the share checks that the image exists, that literal path breaks the test, and it is not portable either. I will make a real file with System.IO.Path.GetTempFileName and hand its path into Lua. A small doString function that sets a global named shot does this, which avoids splicing a Windows path with backslashes into the Lua source.

The test should cover both outcomes in one Step. The existing file gives OnShare 1. The same path with '.missing' appended gives OnShare 0. Both must come in call order, before the screen-recording callbacks. The temp file is deleted at the end. If an assertion fails first, the delete is skipped and the file stays behind, which is acceptable for a temp file. The share implementation itself still needs a look, to confirm where it decides the result it passes to OnShare.